The drawing-canvas calls in the Pill shape renderer use names like `iav` and `iaw`, which say nothing about what they do. Anyone maintaining the shape code has to look up each one. The canvas's fill operations should have descriptive names, and every renderer should call them by those names.

When the line style is not None, the Pill renderer fills its right-hand end cap with `iav`, passing the brush and the ellipse bounds x + 2w/3, y, w/3, h. It then builds a closed path from two 180° arcs and two horizontal lines, and fills that path with `iaw`. Going by the arguments, `iav` fills an ellipse and `iaw` fills a GraphicsPath. I'm renaming them to FillEllipse and FillPath so they match the System.Drawing vocabulary the rest of the code already uses.

This is a rename on the canvas interface, so every caller has to change at the same time. That includes Can2, the geometry, corner and frame renderers, the chart code, and App.Drawing. Other cryptic members such as `ibc`, `ibb`, `ibl`, `ibo` and `ibj` get readable names in the same pass. Names like `imethod_18` are still unclear, and I'm leaving them alone for now. Behaviour must stay identical, with the same arguments and the same draw order. A rendering test of Pill should produce the same pixels before and after, and the build will catch any call site I miss.